On Android, if the scene is reloaded after the store was first initialized, tapping buy on a locked car skin breaks instead of failing cleanly as an unpaid purchase. Buying should behave the same after a reload as on first launch.

In PurchaseManager, Start only does its setup when m_StoreController is null. m_StoreController probably outlives the scene, while carMap is an instance field. So the PurchaseManager in a reloaded scene finds the store already set up, skips that block, and is probably left with a null carMap. Anything that maps a product id to a car then fails. Initializing the store again on every load would undo the point of the guard. Copying the map across objects would add wiring for no benefit. Making carMap static lets it live as long as the controller it belongs to. I still need to check that nothing assigns carMap through an instance reference, and that nothing expects a fresh map for each scene.

For the test, I am adding a reloaded flag to BuyingALockedSkinFailsUnpaidAndUnlocksItWhenTheStorePays. That case launches to the home screen, calls Scene.Load for Android, and steps the engine 350 frames. It then runs the same unpaid buy flow and expects the same outcome as on first launch.